The helper that reads the board manufacturer, the BIOS serial number and the board model name through WMI does not release everything it uses. Each call disposes only the searcher, and only when the method reaches its last lines. The result collection and every management object returned are left for the finalizer. Since these wrap native COM resources and the helpers may be called repeatedly, handles and memory can build up. All WMI resources in these lookups should be released promptly, even on early exit, with the returned values unchanged.

Each of the three lookups builds a ManagementObjectSearcher, iterates searcher.Get() directly in a foreach, reads one property per object inside a try/catch that logs failures, and calls searcher.Dispose() after the loop. The ManagementObjectCollection from Get() is never held in a variable, so nothing disposes it. None of the ManagementObject instances yielded by the loop are disposed either. The searcher's manual Dispose is skipped if anything escapes before it, for example if Get() itself throws. These types hold COM objects, so relying on finalization means the native side lingers for an unpredictable time.

I'll declare the searcher with a using declaration and take the result of Get() into its own using-declared ManagementObjectCollection before the loop, then iterate that variable. Both are then disposed when the method returns on any path, and the trailing manual Dispose calls and their comments can go. For the individual objects I call queryObj.Dispose() right after the try/catch. The catch handles failures when reading the property, including the null-property case the comment mentions, so control always reaches that call. I prefer this to wrapping the loop body in a nested using block, which would add indentation for the same effect. Relying on disposing the collection alone probably would not release the objects it already handed out.

The manufacturer lookup breaks out on the first non-empty result. The Dispose call comes before the emptiness check, so the object that supplied the value is still released before the break. Nothing else in the control flow changes. The manufacturer lookup still takes the first board with a non-empty value. The BIOS lookup still has no break, so the last entry read wins. GetModelName still logs the model name at Critical level before returning. With using declarations, disposal now happens at method exit, after that log call, which is harmless. Other WMI call sites in the project probably follow the same pattern and deserve a look too.

Disposal itself is hard to assert in a unit test, and WMI needs a real Windows host. Any test should pin down that the returned values are unchanged. Manufacturer should be the first non-empty board value, the serial number the last BIOS entry, and model name the board's value. An empty string should still come back when nothing is reported. Repeated calls in a loop should not grow handle counts.